When the collection that supplies the rectangle's vertical position is empty, building this UI rectangle fails with an index-out-of-range error instead of returning a result. Empty input should give a sensible rectangle with a fallback vertical position, so rendering does not crash on that case.

Right now the method ends by building a TUIRectangle. Its second argument is AllowAdd[0] - SignalRunnable[0].TableTriggers. Nothing before that point guards AllowAdd's length, so an empty AllowAdd throws as soon as index 0 is read. The other arguments (Color2Index, FileType.Width, ClockUnits) do not depend on AllowAdd. So the crash comes only from that one vertical coordinate.

I'd rather guard that one expression inline than return early or throw. When AllowAdd.Length is below 1, I fall back to ByArray.Top + ByteArrayKeyIdentifier, which is probably the natural top offset in this context. The width, height and color index then still come out as they do today. The fallback skips SignalRunnable, so an empty SignalRunnable is no longer hit in that branch. When AllowAdd is non-empty, SignalRunnable[0] is still read unguarded, and that needs a separate look. A test should cover two cases. With an empty AllowAdd, the call returns without an exception and the top is ByArray.Top + ByteArrayKeyIdentifier. With a non-empty AllowAdd, the result is unchanged from the current one.